The alarm-related enums still use Polish member names: SendAlarmsMode has Nie_wysyłaj, Wszystkie and Tylko_nowe, DeviceAlarmsEventsDestination has Z_Profilem_1 to Z_Profilem_3, and InputAlarmMode has AlarmWyl, AlarmNarast, AlarmProfil1 and similar. Some of these names contain diacritics. That makes the code hard to read for anyone who doesn't speak Polish and awkward to type, and it doesn't fit the rest of the code. The members should have clear English names. The numeric values must not change, and the Polish text the user sees in the configuration dialogs must stay as it is.

This dialog fills two combo boxes from arrays of ValueName pairs. AlarmsMode pairs resource strings such as Properties.Resources.NieWysyłaj with SendAlarmsMode members. AlarmsDestination pairs Properties.Resources.ZProfilem1–3 with DeviceAlarmsEventsDestination members. The SelectedMode setter hides cmbDest when the mode is Nie_wysyłaj, because sending nothing makes the destination irrelevant. The mode getter ORs the integer value of the chosen SendAlarmsMode into a DeviceEventAlarmMode unless the mode is Nie_wysyłaj. The input-alarm form does the same kind of work with InputAlarmMode flags: it matches AlarmWyl by exact equality and every other flag with bitwise tests.

The problem is only the naming. Identifiers like Nie_wysyłaj mix Polish words, underscores and non-ASCII characters. I'm renaming the members to Off, All and OnlyNew; Profile1–Profile3; and for InputAlarmMode Off, RisingEdge, FallingEdge, Profile1–3, Server, SMS and SMSOwnInfo. The members keep their underlying values, because the code casts them to int and combines them bitwise, and the device interprets those bits. The resource keys such as NieWysyłaj and ZProfilem1 stay as they are. They are the localized labels, not the enum members, so renaming them is a separate concern and the visible text doesn't change.

Every reference to the old names has to be updated: this dialog, the input-alarm form, and probably other forms and the model code. It is worth searching for anywhere these enums are turned into text by name, for example ToString, Enum.Parse or a serialized settings file. In those places a rename would change the stored or parsed strings, and that probably needs a compatibility check. The enum declarations themselves are in another file, and I must confirm that each renamed member keeps its explicit value.

A test should pin down a few things. Each combo entry maps to the same numeric value as before. Choosing Off hides cmbDest and leaves the mode bits at zero. The input-alarm form still sets and reads its checkboxes for each flag exactly as before. An InputAlarmMode that is exactly Off checks rbOff, and combined values still check the matching profile and SMS controls.